When the multicolor bomb is the only booster a player has unlocked, the "does the player have any unlocked booster" question still answers no. It should answer yes whenever any booster is unlocked, because booster-related UI relies on that answer.

The test registers two IsBoosterUnlocked handlers, one saying MulticolorBomb is unlocked and one saying Storm is. It checks TriggerIsBoosterUnlocked for each booster only after both are registered. That setup cannot catch a check for "any unlocked booster" that misses MulticolorBomb, because Storm's handler would answer yes anyway. The any-booster check probably does not go through every Booster value. It might stop before the last value, or it might not combine every subscribed handler the way TriggerIsBoosterUnlocked does. I still need to confirm which one it is. The fix should make the any-booster check reuse the per-booster logic over the full set of Booster values, so the two checks cannot disagree.

In the test I subscribe the MulticolorBomb handler on its own and register its cleanup straight away. Then I assert that TriggerHasUnlockedBooster is true before the Storm handler exists. After that the existing per-booster assertions run unchanged.